The HTTP helper misbehaves when several requests run at once. A ranged download sets the Range header on the shared client, so any other request sent at the same moment can pick up that range, or lose it before it goes out. The "all requests finished" signal can also end up in the wrong state when requests start and finish close together. Concurrent requests need to stay independent, and the signal must be reliable.

Right now the ranged GET writes `_client.DefaultRequestHeaders.Range`, awaits the request through `DoRequestAsync`, and then sets the header back to null. Because the client is shared, every other request sent during that window carries the same Range. Two overlapping ranged calls can also overwrite each other's values or clear them early. I could serialize ranged calls behind a lock, but that throws away concurrency. The better fix is to stop touching the default headers at all: build an `HttpRequestMessage` inside the lambda, put the Range on that message, and send it with `SendAsync` using the same cancellation token. I build it inside the lambda so each call gets its own fresh message.

In `DoRequestAsync`, `_requestsAllFinishedSignal.Reset()` runs outside `_activeRequestsLock`, and `Set()` runs after the lock is released. That leaves a race. One request can finish, see an empty list and set the signal while a new request is just about to reset it, or the reverse, so the signal does not match the list. Moving both calls inside the lock ties the signal to the list state. A test should fire overlapping ranged and plain requests and check that each carries only its own Range header, and that the signal is set only once no requests remain active.